Two Stage 3 projectiles behave differently depending on frame rate or on how they are spawned. The bomb fruit's fall depends on how many frames run, not on elapsed time. Its arc changes when the frame rate or time scale changes. Also, an orange shot fired by ShootAround at the position where it starts does not travel forward. Both should move by elapsed time. A spawned orange shot should fly at its given speed. Stage 3 tests should cover both.

In OrangeBombBullet, Update lowers speedY by 0.0005 every frame and then adds speedY to the position directly. Its own comment admits the arc's shape depends on frame rate. Horizontal motion already uses Time.deltaTime, so only the vertical part is wrong. I want to make it per second and keep the same feel at 60 frames a second. Gravity becomes 1.8 units per second squared, which is 0.0005 × 3600. The random starting speedY range of ±0.005 per frame becomes ±0.3 per second. Then speedY gets multiplied by Time.deltaTime when it is applied. I prefer this to moving the fruit into FixedUpdate, because the rest of the script already works in deltaTime.

In OrangePlayerBullets, Start always copies transform.position.z into speedX. A shot instantiated at its starting place probably already had its speed read from z in OnEnable, with z zeroed there. If so, Start overwrites a good speed with zero and the shot stalls. Pooled bullets that are positioned after they are made still carry the speed in z. So Start should read z only when it is non-zero. That keeps both spawn paths working, though I should check that OnEnable really handles the first case.

For tests, one Stage 3 test fires a single orange shot through ShootAround from x = -2 with speed 5. After half a second, the clone should be past x = 0. The other spawns a bare OrangeBombBullet and lets one frame pass so Start runs. It then zeroes speedY to remove the randomness and measures the drop. The same span of game time is measured again at time scale 2, which means half as many, longer frames. The two drops must agree within 0.02.